Opening a resident talk by its keyword name currently throws a not-implemented error, so any script or screen that asks for a named talk crashes. It should find the matching talk and open it, passing the arguments along, or return nothing when no talk matches.

Right now MakeTalkForm(string keyword, string args) just throws. Next to it there is already an overload taking a numeric talk id, and the resident talks live in AppData's residentTalkData_ as EventData entries with a name_, a state_ and an execsScript_. A named talk is really the talk its script points to, so I don't need to build a form a second way. I'll walk residentTalkData_ and skip any entry that is null, has state_ of 0, or has a different name_. In the matching entry's script I'll take the first line whose opcode is 2 and hand its second value, along with args, to the id overload.

If nothing matches, or the matching talk has no opcode-2 line, I return null rather than throwing. Callers, including the script runner, already treat a null form as "nothing to wait on". A test should check three things: a known keyword opens the same talk as its id, an unknown keyword gives null, and an entry whose state_ is 0 is ignored.